In an online score match, when both players are stuck with no move and their targets are equal, the game ends twice. The local player is credited with a win and also charged with a loss, and the game-over handling runs twice. A match should end exactly once. In this tie case it should end as a win, and only the win should be recorded.

At the end-of-match check in GridMap, the win branch calls DataManager.instance.AddWinAIGetScore() and starts OnGameOverOnline(true). It is followed by a separate `if`, not an `else`. That second condition is scoreTop <= 0, or both CheckGameOverPlayer() and CheckGameOverAI() with scoreBot >= scoreTop. With equal scores and both sides stuck, that test also holds. So after the win has been handled, the code also logs "Game OVer!!", adds a loss and runs the losing game-over path. I will chain the loss check as `else if` so a match that has already been won cannot also be lost. I could tighten the loss condition to a strict scoreBot > scoreTop instead. That would only fix the tie, though, and the two outcomes could still overlap in other cases. Making them exclusive is the rule I actually want.

The test should extend the existing online test with a second match after the surrender. Both players click through the result and start again. Once the room's "Turn" property is 1, I draw a board where only lone cells are free. Ann's 1x1 tiles (named "01") have to be put away first, because one of them would fit a lone cell and she would still have a move. The test should then check three things. "Game OVer!!" appears exactly once on screen. Ann sees "You win!". The win count rises from 3 to 6 while the loss count stays at 0.